The note-entry forms carry dead code: objects created only to be overwritten at once, and a local list of CST values that is built but apparently never used. It adds compiler noise and misleads readers about which values matter. Remove it without changing what the forms do, so the code says what it actually does.

In the grid row-click handler, an NfEntradaItens is constructed and then immediately replaced by the row's DataRow cast. The comment explains the replacement, but the first allocation does nothing. Declaring the variable straight from e.Row.DataRow keeps the same behaviour: the edit fields still show the clicked row's values, and a DataRow of another type still fails the cast as before. Further down the same handler, a local CSTList of decimals is built before the CST-dependent checks and never read. Before deleting it I need to confirm that nothing in the method still refers to it. The comment about the skipped checks mentions "this list", so I also need to check which list those checks actually use and make sure the comment does not end up pointing at the deleted local.

The sibling forms have the same pattern. There are throwaway lists assigned before the real assignment, a temporary alias for a nullable lookup, and redundant casts or conversions. I am tidying those too, limiting myself to edits that keep the same values flowing. Nothing here needs a new test. The project should build without new warnings, and opening a note item in the grid should still fill the edit fields exactly as before.